The sprite-number code uses vague local names like `num`, `setNum`, `str`, `tempGo` and `tempIndex`, so it is hard to tell that the loops pick sprite indexes and track widths. Rename these variables so the popup price and point display loops are easier to read. Behaviour must not change.

In the result popup, the loop over `charArr` stores an index in `num`. For a digit it is the parsed digit. For a comma it is `imgWinNumberArr.Length - 1`. That index then picks the sprite for each cloned child of `objLayerPoint`. The name `num` hides that this is an index into the sprite array and not a displayed value. I am renaming it to `spriteIndex`, which the once-again and not-enough-coins popups already use for the same role. I am keeping the parsing and the comma-maps-to-last-sprite rule exactly as they are. The existing comment about sprites 0-9 plus a trailing separator still applies.

The same cleanup goes into the sibling popups. In the shop controller, `str` becomes `priceCharArr` and `setNum` becomes `spriteIndex`. In the two price popups, `tempGo` becomes `priceNumberGo`, and `tempIndex` becomes `prevWidth`, because it holds the previous item's width and is not an index. No logic changes, so no new tests are needed. A check that the digit positions stay the same, for example 70, 86, 102, 124 for "0.99", would confirm that.